The layout code in the alternative stars `create` method is hard to read. A local is called `num`, which says nothing about what it holds, and there are explicit casts that add clutter. Make it readable without changing where the stars layer ends up on screen.

In `create`, I compute the width of a row of three stars plus some spacing: three times `star.width()` plus four gaps of 1% of `Global.width`. The row is then centred by setting the layer's X to half of what is left over. The value is stored in a local named `num`, and `Global.width` is cast to float twice. The name hides the intent. The casts are probably not needed: in `4f * Global.width` the float literal already promotes the operand, and subtracting a float from `Global.width` promotes it as well. I rename the local to `starsWidth` and drop both casts.

I am not restructuring anything else. The layer setup, alpha and depth stay exactly as they are. This is only a readability cleanup, so the computed X must not change. A quick check, or a test with a known `Global.width` and star image width, should confirm the layer's X is identical to before. That matters most if `Global.width` is an integer, where an accidental integer division is the thing to rule out. Since the arithmetic stays in float, it should not happen.